The enum members for user authority and login state now use one consistent English naming scheme across the project. The high-authority total soldering window still checks the old Operator and Online names, so it no longer builds. It needs to keep gating its controls the same way under the new names.

This window enables GridHighAuthorityTotalSoldering only when the current user's UserAuthority is Operator and UserLoginState is Online. Everything else leaves the controls and select buttons disabled, while Quit stays enabled. The enums have been renamed across the project: other windows now compare against UserAuthoritySuperAdministrator, UserAuthorityNormalAdministrator and UserLoginOn. This file still points at the old members, so I map Operator to UserAuthorityStaff and Online to UserLoginOn. I also update the comment so it describes a logged-in staff user. I considered changing who is allowed here to match the new single-station high-authority window, which allows super administrators only. I'm not doing that, because it would change behaviour inside a rename.

The nested if structure and the else branches stay as they are. I still need to check that UserAuthorityStaff really corresponds to the old Operator level. A test should confirm that only a staff user with UserLoginOn gets the grid enabled. Every other authority or state should leave it disabled.